When a product on a price-list quote is discounted past the maximum its store allows, the store's daily discount credit should be drawn down. The rule is one unit of credit per unit of the product on the line. Units added after the discount is set must count, and so must the unit already on the line when the discount is typed. Nothing pins this accounting down today. A regression could let stores over-discount without using credit, or charge credit twice. Both the per-product tally and the store's used credit should end up matching the unit count.

The price list lets an operator add a product to the quote with AdicionarItemOrcamento, type a percentage into txtDescP and confirm it with Enter through txtDescP_KeyPress. The store's discount allowance lives in DETNEW..ProdPrecificacaoLmtDes as a Limite and a Utilizado per store and date. The per-product limits live in ProdLoja as DescMax and MaxDesconto. The form keeps a per-product tally in ValoresDesc. The existing tests do not say how these tie together when a line goes past the product's allowed discount and then grows in quantity. That is where double counting or missed counting would most likely creep in.

I want a scenario whose arithmetic is easy to read. The product allows 20% (MaxDesconto 20) with DescMax 50. A 25% discount off the 12.00 maximum nets 9.00, which is 1.00 under the sale price and past the 20% the product allows. The sequence matters. One unit is added before the discount is typed and two more after it. This checks that confirming the discount counts the unit already on the line, and that each later add counts once more. So both ValoresDesc[cod] and the store's Utilizado should read exactly 3. The limit is set to 100 with nothing used and today's date, so the ceiling never interferes.

No production code changes here. I only add a test, and whether it passes against the current logic still needs a look. The test rewrites the store's ProdPrecificacaoLmtDes row, so it deletes that row before inserting its own. It also closes the form and deletes the row again in a finally block, so the shared store data does not leak into other tests.